The abstract BuildResult signature in EndpointConfigurationsReaderBase names its tuple elements (file, cfg). The OData reader override uses (path, config), and its error list already uses path. The names should match so the base contract and its overrides read the same way and tuple members are named clearly.

The base class declares BuildResult with success tuples named (file, cfg) and error tuples named (file, ex). The OData endpoint override uses (path, config) for successes and (path, Exception ex) for errors. C# does not let an override change tuple element names, so this does not compile. Still, a reader sees three different names for the same pieces. Inside the override, x.config only reads correctly because the override chose its own names. I want one vocabulary: path for the file location, since the override's warning message already talks about a path, and configuration spelled out instead of cfg or config.

I'll rename the abstract signature to (path, configuration) and (path, ex), and update the OData override's parameter and its x.config accesses to x.configuration. The deconstruction into local variables can keep its own local names. Other subclasses of the base probably exist and still need a look so their overrides match. No behaviour changes, so the existing tests for duplicate-id filtering and error logging should pass as they are.